Authentication result codes name a successful sign-in in more than one way: these checks compare against `Success`, while the configuration tool compares against `NoError`. Success should have one clear name that every caller and test uses. That way a granted sign-in is recognised the same everywhere, and no check tests a value with a muddled meaning.

Both `Authenticate` overloads work the same way. One fetches the identity by user name and password, the other by server certificate thumbprint. Each then compares `identity.ResultCode` with `AuthenticationResultCode.Success` and logs the "Successfully authenticated" message only on a match. The configuration tool does the same check against `NoError`. The enum is getting a single success member, `AccessGranted`, so every equality check has to move to that name. I am not keeping the old names as aliases, because that would leave the ambiguity in place. Any other code still falls through to the failure path as before, since these are plain equality tests.

The tool's result check needs the same rename. The connection test's false result is probably also meant to be reported under a more specific name, `PairingPasswordInvalid`. Tests need an identity that is already granted, built directly rather than fetched from a server. Tests should pin that only a granted code takes the success branch in both overloads, and that any other code does not.